Several UI test files each carry their own copy of the same loop. It pumps the Windows Forms message loop until a condition holds or a timeout runs out. The copies have drifted slightly, some asserting and some not. The test suite should have one shared way to wait on UI state, so the behaviour is identical everywhere and easy to change.

Right now the application-setup test waits inline until setup.MailConfig.sender becomes "envis@example.com" or ten seconds pass, calling Application.DoEvents and sleeping 20 ms on each turn. The export tests have a private WaitFor with an optional seconds argument. Two other fixtures wrap the same loop and then Assert.True the result. That is four copies of the same logic. I'm putting one static helper, Ui.WaitFor, next to the shared fixture. It keeps the 10-second default and returns the final value of done(). Callers that assert keep their thin wrappers as Assert.True(Ui.WaitFor(done)). Callers that only wait can drop the return value. Returning a bool is better than asserting inside the helper, because some callers don't want a failure on timeout. The export test uses WaitFor(() => false, 1) purely as a one-second pump.

In this file the inline loop is replaced by the helper. The explicit Assert.Equal on shown.sender stays, so a timeout still fails the test with a clear message. After this, the System.Threading and System.Windows.Forms usings are no longer needed here, or in the export test file. Only System.Windows.Forms needs adding to the file that defines Ui, which already uses System.Threading. Behaviour should not change: same polling interval, same timeout, same conditions.